When the return file reports a title with no payment (paid amount zero) and no discount, the processing records the entire face value as a discount granted. Non-payment occurrences should not show a fabricated discount. Only a real partial payment should produce an inferred discount.

Right now, in the CNAB 400 return processing, valorDesconto starts as DescontoConcedido. If that is zero and ValorTitulo exceeds ValorPago, the shortfall is taken as the discount. That inference is meant for something like 100.00 face and 95.00 paid. It also fires when ValorPago is zero, which probably happens on many non-payment occurrences such as entries or rejections. The OcorrenciaCobranca then carries a discount equal to the full ValorTitulo, which is wrong.

The smallest fix is to also require ValorPago > 0 before inferring. I could tie the inference to the pago flag set just above instead. But I can't tell from this block what sets pago beyond the branch that makes it true, so checking the amount directly is more predictable. The comment needs updating to match. Tests should pin three cases: zero paid with zero reported discount gives zero discount; 100.00 face with 95.00 paid still gives 5.00; and a bank-reported discount passes through unchanged.